When a user's login is edited, the duplicate-login check looks only at other users. A login already used by an integration gateway is accepted here and only fails later on save. The check should flag any clash with user or gateway logins right away. Separately, the codec editor dialog should release its resources once it closes.

The validation in the user form runs a COUNT(*) on Users for the same Login with a different UserId. If that count is above zero, it rejects the login. It ignores IntGateways. The save path apparently counts gateway logins as well, so the two checks disagree, and a name that passes validation can still be refused at save. I'll make the one query return the sum of two subselects: the Users count, which still excludes the current UserId, and an IntGateways count on the same @login parameter. That way ExecuteScalar still returns a single int, and the existing "> 0" branch keeps working. Two separate commands would work too, but would double the round trips for no gain.

A test should cover three cases. A login held only by a gateway is rejected. The user's own unchanged login is accepted. A login held by another user is still rejected.

The EditCodecs dialog is opened with ShowDialog. A modal form isn't disposed on close, so I'll call Dispose right after it returns.